Repositories switch entity validation into a different data-entry mode for each read-only query. Some use a "pure entry" mode, others "tolerant", "set only", "internal data import" or "get", and there is no clear reason for the differences. This makes it hard to know how entities behave while they are loaded from the database. The teaching session queries, and the other repository reads, should load entities under one consistent mode that plainly means no data-entry validation applies during a load. Each query should still scope that mode to the query itself.

Each query method in the teaching session repository calls Entity.BeginValidationMode(DataEntryMode.PureEntry) before it runs. The method name at the first call site is not clear from the code I have open. The others are GetOpenSessions, GetAllOpenSessions, GetByCourseAndDateRange, GetAllTeachingSessionsForCourse and GetAllSessionsForStudent. The query body then runs inside a try, and a comment says the end call belongs in finally so the mode ends on every path. "PureEntry" suggests user data entry, which does not fit a method that only hydrates entities from NHibernate. Other repositories pick SetOnly, InternalDataImport, Tolerant or Get for the same kind of read, so the choice looks accidental rather than meaningful.

I am settling on DataEntryMode.Off for plain reads. The generic hibernate repository loaders, the user, course, answer key and session-student/response repositories get the same treatment. The teacher, role and student repositories move from Tolerant to DataEntryMode.Headless. I will check that enum usage, but I don't assume what the retired values did beyond their names.

I considered dropping the Begin/End pairing for reads entirely. I am keeping it instead, because the pairing scopes the mode and restores the previous one afterwards. Removing it would leave loads running under whatever mode the caller happened to set. The try/finally shape stays as it is, so the mode still ends on exceptions. Where a method is an iterator, the mode is held until the caller finishes or disposes the enumeration. That caveat is already noted in comments elsewhere. I also need to drop any using directives that become unused. Remaining references to the old enum values across the project still need a search.

A test should load teaching sessions whose stored values would fail entry-time validation and confirm they come back intact. It should also confirm that the validation mode in effect after the query, including after a thrown exception, matches the mode before it.